Barcode scanning is only set up partly at startup. When the barcode reader libraries are missing a stub is registered. When they are present, nothing is registered at all. Scanning should instead follow the device's make, with a sensible fallback for unknown hardware. The app also needs its nag screen controller running as a registered service alongside the others.

Today startup calls BarcodeScanningServiceStub.DoBarcodeReaderLibrariesExist(). If it returns true, the code only increments the monitor with "Barcode service initializing" and registers no IBarcodeScanningService. If it returns false, it registers BarcodeScanningServiceStub. Which scanner gets used therefore hinges on a library check, not on the hardware. I want a device configuration service to own that choice instead. I construct a Lanrabex.DeviceSupport.DeviceConfigurationService, register it as IDeviceConfigurationService so other code can resolve it, then call Initialize(). Initialize registers the scanning service for the device's make, using the stub's subclass when the make is unknown. I register the instance before initializing because Initialize may need to resolve it or other registrations. I won't add a branch per make in bootstrap, because that knowledge belongs in one place.

The progress message goes away, so whatever counts the monitor's expected steps probably needs a look. Separately, I add INagScreenController via RegisterAndAddToList so it joins the services list. Elsewhere, an activity lifecycle monitor is hooked up after bootstrapper.Run, which the controller probably depends on. A test should confirm that IBarcodeScanningService resolves for both a known and an unknown make, and that the controller is in the services list.